The client code no longer builds against the updated query library. The criterion operator for "greater than" now has a different name, so the reason-criteria filter on the posting date of the mental dispanserisation end record fails to compile. It needs to compile again, and the filter must behave exactly as before.

This code builds the reason criteria for the mental dispanserisation examination. It adds a criterion that keeps records whose silMentalDispanserisationEnd path to AMBULANCE_CARD_RECORD.siaPostingDate is strictly greater than OutcomeOfMentalInspection.PostingDate.Value. It spells the operator CriterionOperator.greater, lowercase. Against the updated library the operators use Pascal-case short names: Greater, GreaterOrEqual, LessOrEqual. The other modules are being moved over in the same sweep, along with _Entity replacing EntityName and entityName. So I only rename the operator to Greater. I do not switch to GreaterOrEqual, because that would quietly let records with an equal posting date through.

The unguarded PostingDate.Value read is left untouched, since it is not part of this change. A test should check that a record with the same posting date is still excluded and a later one is included. I should also search the rest of the project for any leftover lowercase or older operator names.